Code that calls the native rbfx bridge names the "call succeeded" result in more than one way. The light rig checks against one enum name and member, the scene assembler against another, and some scene-assembler files reach the bridge through a `Native.` prefix while others do not. Everyone touching native calls has to know which spelling each file expects, and a mismatch breaks the build. I want every caller of the bridge to test success against the single shared result type and to reach the bridge the same way. Lighting, lamp creation and main-light lookup must behave exactly as they do today.

In this light rig every native result check is made against `== RbfxNativeError.RbfxOk` or `!= RbfxNativeError.RbfxOk`. That covers the debug log reads of `LightGetState` and `NodeGetWorldPosition`, node and light creation in the room-lamp path and in `EnsureSlot`, and the `SceneFindNodeByName("MainLight", …)` lookup. The scene assembler does the same checks against `RbfxError.Ok`. So there are two spellings for one idea, and probably neither matches what the bridge now returns. The bridge is moving to one result type, `RbfxApiResult`, and every comparison has to follow it. Otherwise these files either stop compiling or keep a second enum alive that nobody should be using.

I'll do a straight rename at each comparison site to `RbfxApiResult.Ok` and keep each condition's shape exactly as it is. The short-circuit order matters, so it stays put. In the debug branch, `ls` and `wpos` are only used after both reads succeed. In the room-lamp path and in `EnsureSlot`, a failed `NodeAttachLight` destroys the freshly made node before returning false, so no node is left without a light. The main-light lookup still checks `IsHandleValid` after the result code, and it still logs only when trying to turn the light off. None of that logic changes. Only the name of the success value does.

Another route would be to leave the old enum names in place as aliases of the new type. I don't want that. It keeps three spellings in circulation and hides the next mismatch rather than removing it. A single type that every caller names is the point.

Some of the scene-assembler code compares bridge results to a literal `0` instead of an enum member, for example `StaticModelGetViewMask(...) == 0` and `NodeGetWorldPosition(...) != 0`. In C# a literal zero converts to any enum type, so those keep compiling. They are only correct, though, if `Ok` is the zero value of the new type. I need to confirm that before relying on it. Those same files also drop the `Native.` qualifier on `RbfxBridge`, which probably means a using directive or namespace now makes the bare name resolve. Since the light rig already calls `RbfxBridge.CreateNode` unqualified, that part is already consistent here.

Beyond this file, every other caller of the bridge has to move too, including the scene assembler's garment and dynamic-mesh setup and its gaze and visibility helpers. I should also search the whole solution for any remaining `RbfxNativeError` or `RbfxError` references, and for any code that logs the enum by name, because those would print differently after the switch.

For tests, the rename itself is mostly checked by compilation. The thing worth pinning is that the success member of the result type equals zero, because the literal-zero comparisons depend on it silently. It is also worth checking the failure path in lamp creation: if light attachment fails, the node is destroyed and the lamp is not recorded, so a later request for the same id tries again instead of reusing a half-built lamp.